The scene scripts are cluttered with noise that makes them hard to read: redundant casts around Instantiate, hand-written zero vectors and pi literals, a no-op string concatenation, an unused field, and a flag reset written out twice in AllSystem. Tidy it all up without changing behaviour.

In AllSystem the LookCamera spawn casts m_ca to GameObject and then casts Instantiate's result back again. If m_ca is declared as GameObject, and I still need to confirm that, the generic Instantiate already returns the right type, so both casts can go. The "ren" and "biaoqian" branches each end by setting isBiao back to false. The two copies are the only real behaviour risk here. Dropping them is only correct if the flag is still cleared once for both paths, probably right after the if/else. Otherwise the switch would rerun every frame. I'll check that before removing them, rather than assume it.

The other files get the same kind of cleanup. Zero vectors become Vector3.zero. The 3.1415927f literal becomes Mathf.PI, which keeps the bearing-to-radian maths the same. WorldType loses its empty-string prefix. The unused static dictionary goes, after I search for references. A quick play-through should check that toggling between the two world types still switches m_biao and m_ren once and shows the same layout.